The WCF service methods for synchronization parameters, the sync control flag, the sync log file and the point-of-sale item screens each reach into a different static business class (Sincronizacion, PuntoDeVenta) and pass along a value from libtextos.getKey() on every call. Sibling service files wire up their data access in other ways of their own. I want all of these service methods to go through a single shared entry point. The service layer should stop assembling per-call context itself. Callers must see exactly the same results, exception handling and logging as today.

Right now each of these methods calls a static helper directly. SynParametrosSaveIndividualChange and ParamControlSync go to Sincronizacion. OpenFileSyncLog does too. The three POS item methods go to PuntoDeVenta. Every call passes libtextos.getKey() as its first argument. The other service files repeat the same pattern with their own variations: GetDB(true), new Common(true), a `data` field, or a Common property. The service layer keeps deciding how to obtain context, and that is what I want gone. Common already exists as the shared object the business calls take as their context. So I give Common instance methods with the same names, minus the context argument, and call new Common().Method(...) from each service method. I could keep the static calls and only hide getKey behind a helper, but that leaves each file with a different dependency story. One facade is easier to follow and to change.

The bodies otherwise stay as they are. SynParametrosSaveIndividualChange still clones the incoming parameter and marks it added before saving. The POS save still runs action(item) first. The two POS item getters still map lazily with Select into VItemsPos_NoRef and VItemsPosImagen_NoRef. That laziness means enumeration, and any failure during it, still happens outside the try block, as before. One thing needs a look: the parameterless Common constructor must set up the same context that libtextos.getKey() supplied. Elsewhere the code used new Common(true), and I'm not yet sure what that flag selects.

The Common methods themselves have to exist and forward to the existing business logic. The sibling service files move in step. A test should confirm that each method returns the same data as the old path for the same inputs. It should also check that the nullable tipo and idAgrup conversions still pass null for empty strings. Finally, an exception in the business call should still be caught and handled as before.